The serializer model `QuareVel` is declared inside the `com.Renrino` namespace, but the rest of the model's pieces, including the readers and writers for message types such as `RequestEmotionBean` and `RequestGetInfoOtherPlayer`, are meant to sit at top level. Split across two namespaces, they become two unrelated classes, so the model is incomplete. The goal is one `QuareVel` at global scope that creates instances and serializes and deserializes every message. Its output must match protobuf-net's attribute-based model byte for byte.

Right now this file and the PKTableInfoBean/RankUserInfo file wrap their part of `sealed partial class QuareVel : TypeModel` in `namespace com.Renrino`. Nested messages are handled through fully qualified calls: `com.Renrino.QuareVel.Write(current, dest)`, `com.Renrino.QuareVel.Read((LGPlayerInfo)null, source)`, and in the other file `global::com.Renrino.QuareVel.Write/Read`. The partial declarations for the other message types live at global scope. Partial parts only merge when their fully qualified names match. So the compiler probably treats them as a separate `QuareVel`, and calls between the parts cannot reach each other's `Read`/`Write` overloads.

I could push the other parts into `com.Renrino` instead. I'm moving these two files to global scope so every part agrees on one type name. In each, I replace the namespace block with `using com.Renrino;` so `LGPlayerInfo` and the other message types still resolve unqualified, and I drop the namespace's closing brace. The qualified self-references must change or they will point at a type that no longer exists. Inside the class, plain `QuareVel.Write` works, and in the other file `global::QuareVel` does. Any other callers that spell `com.Renrino.QuareVel` still need a look. A test should round-trip lobby and poker messages with nested repeated players, packed lists, byte arrays and floats. It should assert that the bytes equal `RuntimeTypeModel.Create()` output and that values come back intact.